The unit-pruning code tests the connected-units value against bare hex literals 0x200 and 0x100. It is hard to tell which units those bits stand for. The checks should say what they mean, so readers and maintainers can follow which units get removed, without changing behaviour.

Right now the pruning routine casts connectedUnits to int and skips all pruning when the 0x200 bit is set. With that bit clear, it removes the internal-buttons unit at index 32/BUTTON_UNIT_KEYS_COUNT when the 0x100 bit is clear, then walks units 0 up to that index and prunes each by its own bit. The literals hide intent. FduUnits_E already seems to name these flags, so I'll compare against (int)FduUnits_E.AddressBook and (int)FduUnits_E.InternalButtons instead of adding new local constants that would duplicate the enum. The relay-name loader is getting the same kind of cleanup, with its literal replaced by RelayUnit.NUM_RELAYS.

This is only correct if AddressBook equals 0x200 and InternalButtons equals 0x100. I need to check the enum values before relying on that. A test should pin down that each combination of those two bits still gives the same set of removed units as before. The comments that still cite 0x200 and 0x100 stay accurate as long as those values hold.